When copying the program files into the user's settings folder fails, the copy stops partway and nothing is reported. Any file after the failing one, such as POTAConfig.efl, is left uncopied, and the user has no idea why. A failure should be reported to the user with the error text.

Right now the copy routine runs a series of checks: if the source exists and the target does not, it calls ApplicationPath.CopyFile. The whole series sits inside one try with a bare, empty catch. When any copy throws, control jumps to that catch. Every copy after the failing one is skipped, and the exception is thrown away. The existing comment already admits this. The user then starts the program with a settings folder that is missing files and gets no clue why.

The smallest fix is to catch Exception and show a MessageBox that includes ex.Message. That tells the user what went wrong without changing how the copies are ordered. Wrapping each copy in its own try would let the later files still copy. It would also raise one dialog per file and make the change bigger, so I am leaving that out for now. A test should force one copy to fail, for example with a locked target, and check that the message appears and contains the exception text.